During data import, the check for whether a node already has a cadre category (the constant 43A846C2-DE64-4E7E-B5BA-954524528111 in S_NODE_CONSTANT_R) always reports yes, even when the node has none. The import should read and use that category value only when the node actually has one.

The code runs a "select count(*)" against S_NODE_CONSTANT_R for the node and then checks dt_havegblbSn.Rows.Count > 0. A count query always returns exactly one row, so this condition is always true. The branch that looks up cvalue with ExecuteScalar then runs for every node. For nodes without the constant, glcsDmcptSqlValue probably ends up as an empty string, because the scalar result is concatenated with "". Nodes that lack a cadre category get treated as if they had one with an empty value.

The fix is to read the count itself from Rows[0][0] with Convert.ToInt32 and compare that against zero. Replacing the count query with an existence query would also work, but keeping the query and reading its single value is the smallest correction. Rows[0] is always present for a count query, so indexing it is safe. A test should cover a node with the constant, which takes the branch, and a node without it, which must skip the branch.